Several test fixtures start level01 as a server or as a client by repeating the same setup: register a host program, fill in the start-game data, set the net type and load the scene. The copies have drifted, with server and client paths registering programs inconsistently. Every test should start the level the way the real action server or lobby client does on StartGame.

Right now each fixture (EnemyWorld, Match, Interactables, MatchPeer, Play) registers a host program, writes HRDGameUtils.Data with IP 127.0.0.1, the port and a match id, sets HRDGameUtils.DataNetType and calls SceneManager.LoadScene(HostScenes.Level01). Server paths call HostScenes.RegisterLevel01(), and client paths call HostScenes.Register("client"). MatchPeer is the odd one: it sets the net type to Client but registers through RegisterLevel01. The program registration is chosen separately from the net type, so the two can disagree, and the copies keep drifting. I will put one helper on World, next to the existing program-loading helper that already goes through HostScenes.Register. It takes the side, port and match id, and picks the program from the side: "actionserver" for Server, "client" otherwise. That way registration follows from the net type and cannot be chosen wrong.

Callers still set HRDGameUtils.Settings themselves before loading, because Match needs a custom weapon, color and last match id. Match also passes its own match id instead of a fresh Guid, so the id has to be a parameter. The port is still cast to short, as it was. Server fixtures now register "actionserver" instead of calling RegisterLevel01, and MatchPeer now registers "client". I still need to check that scene setup behaves the same under those registrations. The existing server and client tests should keep passing. MatchPeer in particular should show that a client-side load registers the client program.